Tests cannot start the game with particular saved records, such as a best score, already in place. They also cannot keep a run alive through a stretch of frames without the player being hit or failing the ring check. Scenarios about records and post-run screens need both.

Right now the harness can start the program, step frames, and run until the post-run menu shows (at most n frames, 6000 by default). To test record display I need stored values in place before the start. Writing raw player prefs myself would mean copying whatever format the game keeps. Writing through SecurePlayerPrefs.SetInt, flushing with WriteChannel, then calling Start with keep_prefs set means the game reads exactly what it wrote itself. I still need to check that Start really keeps prefs when that flag is set.

For surviving frames, I could add a new invincibility flag to the game. But the game already ignores hits and the ring check while Global.is_rotating is true during a tunnel turn. So I set it for each of the n frames and clear it afterwards, even when n is 0, so later frames behave normally. A test should check two things: a saved value shows up after the restart, and a run stepped this way is still alive when it ends.